The periodic wave functions box, ramp and tri in the function parser give wrong values for negative inputs. For example, ramp returns negative results and tri leaves its 0 to 1 range. All three should follow the same 2*pi period for negative arguments as they do for positive ones, so plotted signals stay continuous across zero.

Each of box, ramp and tri reduces its argument with x % pi2 and assumes the result lies in [0, pi2). In C#, % keeps the sign of the dividend, so a negative x gives xp in (-pi2, 0]. Then box returns 1.0 for every negative x because xp < pi always holds, ramp returns a negative fraction, and tri computes xp / pi, which is negative. None of them repeats the waveform below zero.

I fix this by shifting xp up by pi2 when it is negative, turning the remainder into a true modulo in [0, pi2). I add the same line to all three functions so they stay alike. An exact multiple such as -pi2 leaves a remainder of zero or negative zero, and negative zero fails the xp < 0 test, so it is handled correctly. Tests should check negative values against the positive values one period higher, for example ramp(-pi/2) ≈ 0.75, tri(-pi/2) ≈ 0.5 and box(-pi/2) == -1.